Obstacle spawning recomputes whether the current level's obstacle types include any tagged "Obstacles" inside the per-lane loop, on every iteration, even though the answer never changes during the spawn pass. This check should run once per spawn pass instead of repeating.

Right now the spawn code walks spawnPointArray in groups of 9, and deeper inside, for each lane it picks randomObs with Random.Range(i, i + 3). Right after creating ObstacleInstance it calls System.Array.Exists over levelData.Levels[PlayerPrefs.GetInt("Currentlevel") - 1].ObstacleTypes, checking whether any type has the tag "Obstacles". Nothing in the loop changes the level index, the ObstacleTypes array or the tags, so every call returns the same value. The cost is a PlayerPrefs read plus an array scan per lane for no reason.

I'll hoist hasObstacles up to just before the outer for loop, right after ShuffleArray(ObstacleListArray), so it is computed once and the inner code keeps using the same name. Moving it to a field or to Start could go stale if the level changes between spawns, so I'm keeping it local to this pass. Behaviour shouldn't change, and a check should confirm that spawned obstacles and the empty passable lane come out the same as before. The stray new GameObject() per lane probably needs a look too, but that is separate work.